When someone ticks "remember me" and enters a wrong password, the app keeps those wrong credentials. Reopening the profile then misbehaves instead of showing the login page. Only credentials that actually sign in should be remembered, so a typo cannot trap the user.

Today each of the three login screens sets Settings.RememberMe, UserName and UserPassword during the login attempt whenever xRememberMe is toggled. This happens before GetLoginStatus has checked the credentials. A failed attempt therefore leaves RememberMe true with a bad password stored. The next tap on the profile probably tries to reuse those stored values and fails, instead of cleanly opening ProfileLoginPage. The fix is to move the RememberMe write inside the success branch, where UserName and UserPassword are already assigned. I considered clearing the settings on failure instead, but that would leave a window where bad values are stored, and it would need the same cleanup in every error path.

All three login pages, including the popup, share this pattern, so each needs the same reordering. In this test file, I'll pin the scenario down. The user types a wrong password with remember-me toggled and sees the "Hatalı Kullanıcı Adı ya da Şifre" message. They go back, tap slImageProfile, and should see no "error:" in the news and land on ProfileLoginPage. Then logging in with the correct password should reach ProfilePage.